The Schematron link conversion in convertLinksOne swaps every matching piece of text for the placeholder of the reference it has just found. When one reference's text also appears inside a longer reference elsewhere in the test expression (for example "../A" inside "../../A"), that longer reference gets partly overwritten and the bracketed result comes out wrong. Each reference should be converted only where it actually stands.

Today the loop finds a position pos0 holding '/' or '@', gets the surrounding reference with getExpressionAround, records it in lst (resolved through getGlobalPath if it contains "../"), and then calls test.Replace(expr, placeholder). Replace is text-based. It hits every copy of expr, including copies that are only the tail or middle of a different, longer reference. Those longer references end up half-replaced, for example "../#TEXT0#", and are resolved wrongly or not at all. I want to splice the placeholder in at the found spot only. Identical copies are still picked up in later passes because they keep their '/' or '@' until replaced. That needs the start of expr in test. x1 and x2 are available, but inner2 is taken from them separately, which suggests expr may not match that span exactly. So I derive the start from pos0 minus the index of test[pos0] within expr. This probably relies on pos0 being the first '/' or '@' of the reference, which fits a left-to-right search.

Both branches need the same splice, and the summary comment should say that only the found occurrence is swapped. Tests should cover two things. First, an expression where one reference is a substring of another, such as "../A" beside "../../A", where both must resolve correctly. Second, the same reference used twice, which should give two placeholders that both expand to the same bracketed path.